The helper that works out whether registry paths need the Wow6432Node segment has a misleading name. It is called as though it sets something, but all it does is look up whether an existing install's Version value is under the Wow6432Node key and return the prefix to use. The local variable inside it also carries a member-style m_ prefix even though it is a plain local. Readers of SetNotifyTrayFlag and SetUpdatesInstallOptin can easily think the path is being changed as a side effect. Rename things so the code says what it does, with no change in behaviour.

Today Set64BitPath opens Software\Wow6432Node\IXVEVO\HPActiveSupport under LocalMachine. If that key exists and has a Version value, it returns "Wow6432Node\". In every other case, including any exception, it returns an empty string. It writes nothing and keeps no state: the result lives in a local named m_str64RegPath and is returned. SetNotifyTrayFlag calls it three times to build the HPSF path, and SetUpdatesInstallOptin calls it once to build the HPHC path. A "Set" prefix suggests it mutates a field or the registry. The m_ prefix on a local strengthens that wrong reading, and so does the comment in SetNotifyTrayFlag about it being evaluated on each call.

I'll rename the method to Get64BitPath and the local to str64RegPath, and update both callers and the comment that names the method. I'm keeping the logic as it is: the key lookup, the Version check, and the catch-all returning "". Caching the value in a real field would make a "Set" name correct, but it would also change when the registry is read. It could go stale if a Version value gets written later, and the existing comment relies on per-call evaluation staying consistent. A pure rename avoids that. Because the method is private (no access modifier), any caller would have to be in this class, but I still need to search the project for other uses of Set64BitPath so nothing is left calling the old name.

Behaviour has to stay the same. SetNotifyTrayFlag still creates the HPSF key if it is missing and writes NotifyTray = "0". SetUpdatesInstallOptin still throws when HPHC is absent, because it never creates that key. Tests should cover three cases: the Version value exists under Wow6432Node, giving the "Wow6432Node\" prefix; the key exists without a Version value, giving ""; and the key is missing, also giving "". They should also confirm that both setters write to the same paths as before.